DefinePOIForm probably no longer builds: its hand-written part declares a `components` field that the form's designer part probably also declares. Separately, the POI set properties dialog neither shows a set's settings nor saves edits. Both forms need to build and work so POI sets can be defined and configured.

The hand-written part of DefinePOIForm declares `Private components As System.ComponentModel.IContainer` under the "Required by the Windows Form Designer" comment. The designer part probably declares the same field, which VB rejects as a duplicate member. I will drop the declaration from this part rather than from the designer part, because the designer regenerates its own file and would put the field back. The class summary still mentions members that the designer code reads. I will reword it to say this part handles the disposal of components. I still need to check that any Dispose override here compiles against the designer's field and still disposes it when `components` is Nothing.

In DefinePOIPropertiesForm, the Load and OK_Button_Click handlers are empty and have no Handles clause, so they never run. I will connect them and fill them in. Load shows the description, distance unit, pass and fail colours, pixel-sum choice and notes. The colours are stored by name, so the lists offer only named non-system colours. A colour the set does not have yet starts as green for pass and red for fail. OK refuses a blank or whitespace-only description, writes the entries back into the set, and closes the dialog with an OK result. Tests should check that the project builds, that DefinePOIForm opens and closes cleanly, that a set's values load and save round-trip, and that a blank description is rejected.